The Documenter document needs the root of its documentation built from its servers: the cover page plus a Servers section holding each server's object, in the servers' order. Today nothing produces this root from a set of servers. Without it, the new document view and its model have no tree to show or generate from.

The provider today resolves builders per kind and can build a single object under an owner (`Build(server, owner, context)`), or a kind's empty template through `BuildEmpty`. Nothing assembles the top of a documentation. The new view model's `BuildAsync` probably expects a "Root" whose "CoverPage" property holds a `GenerationModel` and whose members include the servers. So I am adding an overload that takes the servers. It creates a Project-kind `DocModel` named "Root" and gets the cover page from the Unknown kind's builder with a null object. It then fills a "Servers" `DocModelCollection`, owned by the root, with each server built in the given order.

Each child is built with the collection as its owner, not the root, so parent chains run through the section. That matches the fix in the other builders, where the section is now created before its entries.

Tests should pin down the cover page property, the server order, and that each server's owner is the collection. An empty server list should still give a root with an empty Servers section. Whether `DescriberController` uses this path still needs a look.